Nothing pins down how the popup queue treats two popups added with the same custom priority. Both should stay queued and open one after the other in the order they were added. A test should lock this down so a later change to how priorities are compared cannot quietly drop or reorder one of them.

The queue takes popups through a generic Add and an Add that takes a Type, and both accept a customPriority. No test covers two entries that share a priority. If entries are keyed or compared by priority alone, the second one could be rejected as a duplicate or come out ahead of the first. I still need to check how the queue sorts and dedupes. Either way, the behaviour I want is a stable order. I'm adding a test rather than changing the queue because the need here is to fix the expected behaviour in place.

The test adds a RewardPopup and then an OfferPopup, each with priority 200. It uses both Add overloads so neither path goes untested. It checks IsQueueContains for the second popup, then calls RequestActivation. It waits until the "first" context is Opened, closes it, and waits until the "second" context opens. The wait for the second popup gets a longer RunUntil limit because the close and the next open take extra frames.